Reused chat rows can show a stale layout. When a row is recycled for a message with the same alignment as before (own-message or other-player), the layout is never refreshed, so the new text is sized or placed wrongly. Every reused row should lay out correctly.

In ChatItem, both the own-message branch and the other-player branch look at the campFlag's GUIAnchor. If it is already RightTop (or LeftTop for the other branch), the method returns at once so that the one-off mirroring of anchors is not applied again. The old comment says this early return also skips the ForceUpdateLayouts call at the end. That means a recycled row whose alignment doesn't change never has its layouts recomputed, even though its content, probably the message text, has changed.

The fix I want is to call thisAnchor.ForceUpdateLayouts(false) right before each early return. The other option is to restructure the method so that both paths fall through to the final call. That would be a bigger change and would mean wrapping the mirroring code in conditionals. I still need to check the argument that the call at the end passes and make sure it matches false. I'll also update the comment. A test should reuse a row twice with the same alignment and different text lengths, then check that the layout matches a freshly built row.